In the buff application code of EnemyBattler, the per-unit copy of a buff is named `buff2`. The name says nothing about what the variable holds and is easy to mix up with the shared `buff` asset. The copy should have a name that says it is a copy, so readers don't alter the shared asset by mistake.

When a buff is applied, the code calls Instantiate on the shared Buff asset. It stores the result in `buff2`, adds it to `Buffs`, gives it to `CharacterBattleBar.AddBuffIcon` and `BuffOnApplyActions`, and passes it to `ActivateBuff` when `buff.Activation` is `OnApply`. The comment already says the copy exists so duration changes never reach the shared asset. The name `buff2` hides that, and it reads like a second buff rather than the same buff's private instance. I'll rename it `buffCopy` everywhere it is used. This is part of the same cleanup of vague names elsewhere, such as `temp` becoming `score` and `kvp3` becoming `kvp`.

Some checks still read `buff` directly, namely `buff.Activation` and `buff.IsItBuff`. I'll leave them alone, since those fields are the same on the copy right after instantiation. Behaviour doesn't change, so no new test is needed. Existing buff application and OnApply activation should still pass, and the shared asset's duration should stay unchanged after a buff ticks down.